In the server admin tool, the Save, Close, Undo and Help buttons on the main pages and in dialog windows do nothing. The commands they raise never reach the page or view model that should handle them. Each button should work for whatever page is currently shown, and in dialogs too.

Right now the main window's constructor only sets DataContext to ConfigManager.Instance and hooks Closing. Nothing puts the command bindings that each page model carries into the window's CommandBindings. A routed command from a button bubbles up to the window, finds no binding, and the button stays disabled or does nothing. Dialogs such as UserDialog have the same problem, because their DataContext is a view model like UsersPropertiesViewModel whose bindings are never attached.

I will rebuild the window's bindings from ConfigManager.Instance.CurrentMainPage, once at startup and again whenever PropertyChanged reports "CurrentMainPage". I clear them first so the previous page's handlers do not stay active. For dialogs, I prefer one class handler on Window.LoadedEvent over editing every dialog's code-behind. It copies the CommandBindings of a ModelBase DataContext, and it skips the main window, whose bindings are set from the current page instead. If a dialog's DataContext is not a ModelBase, nothing happens. A test should check that switching pages replaces the bindings rather than adding to them.